Several gameplay bugs need fixing together. Holding a tile long enough to trigger the right-click action also fires a normal click when the press is released. A quick open (chord) keeps opening tiles after its first tile has already flooded the board and won the game. When a custom game of a different size and mine count resumes a saved board, the win check counts the custom mine count instead of the board's own, so it can declare a win too early. Starting a new game after that keeps the old buttons. The debug Space key replaces the game in progress when it should only print a sample map.

In the quick-open branch, once enough flags are around a tile, the loop over closedCoordLst opens every closed neighbour. Nothing stops it when one of those opens ends the game, so it carries on acting on a finished board. I want the loop also to require m_CurStatus == EGameStatus.Start. The win check compares the closed count with GameMode.Instance.MineCount. When a saved 9x9 board is resumed under a 12x12, 20-mine custom setting, that is the wrong number. I am adding a GetMineCount accessor on MineMap so the check uses the mines of the map actually being played. I am not re-syncing GameMode, because the saved board is the real truth.

When a new game starts, GetNewMap can change m_CurRows and m_CurLines, but the existing m_ItemLst is reused as it is. I will note the old size first. If it differs, I destroy the buttons, clear the list, and call InitMineAreaNode and UpdateMineAreaSize again. OpenMap currently assigns m_MineMap, so pressing Space swaps the live game. It should build a throwaway MineMap of the current size and only log it.

For the long press, BtnItem should remember that DelayMarkFlag fired, reset that on pointer down, and have OnPointerClick return early. Separately, the shuffle's Random.value * ii never reaches ii in practice, so I will use Random.Range(0, ii + 1). The tests should pin down several things. A 1.2-second hold leaves the tile neither marked nor open. The chord sequence in the win test produces one clean win with the expected mode and time. The custom-size resume does not win early, and after a new game Item_11_11 exists. Space leaves Map the same and logs a "9,9|[" map that is not the current one.